In the base data manager, deleting the last data row of a table leaves the grid in a bad state. Afterwards an empty row appears and gets saved, or the save fails, or switching to another table breaks. Deleting the last row should leave just that row gone, with no blank row added. Saving should persist the deletion, and the user should still be able to move on to another table.

Right now DB삭제등록_Click returns if there is no current row or the current row is the new row. Otherwise it deletes the DataRowView bound to the current row. When that row is the last data row, the grid moves the current cell onto the new row placeholder. Our CellEnter handling probably adds a real row when the new row is entered, so deleting the last row ends up creating an empty one that DB저장 would then save. I plan to set AllowUserToAddRows to False around the Delete call and turn it back on afterwards. That way there is no new row for the current cell to land on. I'm doing this instead of guarding in CellEnter because CellEnter still has to add a row when the user really enters the new row.

The test extends BaseDataScreen_SavesRowsTypedIntoTheNewRow. After the two typed rows it selects the last row (G.Item(0, 1)) and deletes it. It checks that G.Rows.Count is 2, meaning one data row plus the new row. Then it saves, switches TABLE_NAME to TABLE_FAN_BEARING_T, and reloads with MOTOR_KW_HP_INIT, expecting exactly one record.